Scene, data-table and UI-panel ids are scattered across several enums and classes (for example LJScene, DataTag, LJUIGlobal.Wnd_Main_Login, LJUIPanels.UIPanels, LJUILoadRes, LJSceneId, LJUIWindowId, LJDataQueryId). Each game state picks its own source for the same kind of id, so lookups are inconsistent and hard to audit. The login state, and the other states, should take every scene, data and panel id from one shared set of definitions per kind.

The login state's load step disposes the pooled UI sounds. It then asks the scene loader for the login scene through LJScene.Login and shows the starter background. Once the scene is loaded, it asks the data layer for the game info using DataTag.GameInfo and hides the background. It opens the login panel through LJUIGlobal.Wnd_Main_Login, but only when CheckToShowGameNoticeAtLogin returns false. Other states do the same lookups through different enums: LJUILoadRes, LJSceneId, LJUIWindowId, LJDataTables and LJDataQueryId. The problem is that a single concept has several competing id sources.

I'm not adding another alias layer. I'm moving the callers onto the consolidated ids: LJSceneGlobal for scenes, LJDataGlobal for data tables, and LJUIGlobal with Id-prefixed names for panels. The city and expedition battle states get the same treatment, so the old enums can eventually go. The control flow here stays exactly as it is: the notice check, the background toggling and the sound-pool disposal. The risk is an id that maps to a different numeric value. A test should confirm that the login scene, the game-info query and the login panel resolve to the same scene, table and window as they did before. I still need to check that no remaining code references the old names.